The client-side connection class accepts a local host to connect from, but there is no way to choose the local port or to turn on TCP keep-alive. Components built on it, such as the MLLP client, expose KeepAlive and LocalPort settings and now hand their configuration to this engine, so those settings currently have nowhere to go. I want the connection to take a local port (0 meaning any) and a keep-alive switch. While connected, the port should report the port actually in use and should refuse to change. A reset should clear both settings.

Today the connect path builds the TcpClient in one of two ways. If a local host (vor) is set, it binds to that host's first resolved address on port 0. Otherwise it uses a plain TcpClient. Nothing stores a local port or keep-alive flag, and Reset only clears the remote host, remote port, local host, firewall and SSL fields. The MLLP client component now talks to engines in this namespace instead of its previous implementation, and it needs LocalPort and KeepAlive from the connection.

I'll add a localPort field and a keepAlive field. Binding already goes through the TcpClient(IPEndPoint) constructor, so I'll widen that branch rather than binding the socket separately. The constructor is used when either a local host or a local port is given. The address is the resolved local host, or IPAddress.Any when no local host is set, and the port is localPort. Keep-alive goes onto the socket right after construction, before BeginConnect. The setter also applies it to a live client, so toggling takes effect immediately. The getter Uy returns the bound endpoint's port when a client with a local IPEndPoint exists, so with 0 the caller sees the ephemeral port in use. Otherwise it returns the stored value. The setter OZ raises error 113 when vJ() reports a connection, matching the wording used for LocalHost elsewhere.

The server engine exB carries its own vf/Ov keep-alive pair, and that pair is going away. The accessors here use the same names, so exB probably picks them up from this class, which still needs checking. Reset must zero localPort and clear keepAlive. Tests should cover four things: a fixed local port shows up both as the client's local endpoint and as the server's view of the remote port; setting the port while connected throws 113; keep-alive can be toggled before and during a connection; Reset restores both defaults.